The views in Gem2Go.views are cluttered with redundant casts. A web view is cast to WebViewRender on every property access, and a contact block result is cast to StackLayout. These casts hide the real types and make the code harder to read and change. The views should read cleanly and behave exactly as they do now.

In this view, the iOS branch sets NoWebViewResize, VerticalOptions and HorizontalOptions on wv, and HtmlBodyContent is then set after addContainer. Each of these accesses wraps wv in a (WebViewRender) cast. The casts are only redundant if wv is already declared as WebViewRender. I still need to check its declaration, and change it to WebViewRender if it is typed more loosely. The same thing happens in another view, where the result of addContactBlock is cast to StackLayout. That cast can only go if addContactBlock returns StackLayout, so its signature needs a look as well.

I am removing the casts and not keeping them "just in case". A cast that can never fail tells the reader nothing and hides type mistakes until run time. With the casts gone, the compiler flags any mismatch. Behaviour stays the same. The null check on slContactData is unchanged, and the iOS-only sizing is unchanged. A test only needs to confirm that the project builds and that these pages still render HTML and contact data.